Several methods in the database table manager base class use misleading local names. The list of query parameters built for each CRUD operation is called `list` everywhere. The loops in the bulk Insert, Update and Delete overloads call each database object `id`, which reads like an integer key rather than an object. Insert also stores the next id in a throwaway local before assigning it. Please tidy these names so the code says what each variable holds. Behaviour must not change, because other code overrides and calls these virtual methods.

Right now the three `CreateParameterList` overloads each build a `List<DatabaseParameter>` in a local called `list`. They fill it with primary key, column, index or `<name>_default` parameters and return it. The Insert, Update and Delete methods that use these overloads also hold the result in a local called `list` and pass it straight to `Connection.ExecuteNonQuery`. In files like this `list` is a poor name, because parent lists and object lists are around as well. The bulk Insert overload, for example, builds a `parentList` right next to the loop. Calling the parameter collection `paramList` makes it plain which list goes to the SQL command.

The bulk loops have a worse problem. `foreach (IDatabaseObject id in objs)` in the bulk Insert, Update and Delete overloads names an object `id`. In the same class `obj.Id` is an int, and one `CreateParameterList` overload takes an `int id`. A reader could easily think these loops iterate over keys. Renaming the loop variable to `obj` matches the single-object overloads it is handed to, which is `this.Insert(parentList, obj, upsertChildren)`, `this.Update(obj, noUpdateChildren)` and `this.Delete(obj)`.

In Insert, `int nextid = this.GetNextId(); obj.Id = nextid;` can become a single assignment. The local is never read again, so nothing depends on it. The guard `obj.Id == 0 && this.IsIndexableByIdOnly` stays exactly as it is.

I am keeping this to local renames on purpose. I could rename the methods or change their signatures, for example by splitting the overloads or renaming the `ref` argument of `AddParametersForColumnDefaults`. But the overloads are `protected virtual`, and derived classes probably override them, so any signature change would ripple outward. Local variable names are invisible to overrides and callers. Every call site of the renamed locals is inside the methods being edited, including the `ref paramList` passed to `AddParametersForColumnDefaults`. The ref argument still refers to the same local, so reassignment semantics are unchanged.

There are a few edge cases to check. I need to confirm that `obj` does not already exist in scope in the bulk methods. Their parameters appear to be `objs` and, for Insert, `parent`, so the new loop variable should not clash with them. A clash would be a compile error, not a silent change. The same check applies to `paramList` in each method. I also need to update every use of `list` in each method, including the `return` statements and the Select/SelectAll defaults branch. Any leftover reference would either fail to compile or, worse, bind to a field named `list` if one exists. That is worth a quick search.

No tests should need to change, because behaviour is identical. The existing tests still pin down what matters. Insert, Update and Delete should produce the same parameter names, which are lowercased column names. They should also produce the same parameter values, the same id assignment when `Id` is 0 on an id-only indexable table, and the same aggregated `overallResult` for the bulk overloads. If there is no coverage that the bulk paths pass each object through to the single-object call, a small test that inserts two objects and checks both rows would guard the loop rename.